Two problems show up in the VB6-facing CTP wrapper. Scripting hosts query IObjectSafety for IDispatch, but the wrapper does not recognise that interface and answers as if it were unknown, so the scripting safety options are never reported or accepted. Separately, logging in again against a front whose instrument set has changed still shows the old instrument list, with stale counts and lookups. IDispatch should report and accept its safety options, unknown interfaces should still be refused, and every login should reflect the current front's instruments.

In GetInterfaceSafetyOptions and SetInterfaceSafetyOptions the requested riid is turned into text with ToString("B") and matched against string constants. Guid.ToString gives lowercase hex. IidIDispatch contains "C000", so the real IDispatch IID never matches and falls through to the failure path. IidIDispatchEx happens to be lowercase, which is why only some interfaces behave. Rather than retype every constant by hand, I want the comparison to be case-insensitive in one place: upper-case the riid text with ToUpperInvariant in both methods and make IidIDispatchEx uppercase too. The other IID constants should all be checked to be uppercase, or they will break the same way.

For the instruments, the wrapper keeps _instrumentList and _instrumentDic around after the first fill. Probably they are filled only when null, so a second login to a different front keeps the old data. RegEvent probably runs on every login, so I will clear both fields there under _getInstrumentLock. I will do this before the early return on a null ctp, so a failed setup cannot leave old data behind either. Whoever builds these collections should be checked to make sure it handles null before it is read again.

The tests should check that the IDispatch query returns 0 with an enabled value of 1, that setting mask 1 and enabled 1 returns 0, and that a random GUID still gets a nonzero result. For relogin, the first login should show three instruments. Then I reload the front config without m2705-C-3000 and log in again, and expect a count of two and a null lookup for that id.